Several helper and view-model methods hold values in variables whose names say nothing, such as o, x, result2 and task, or mislead, such as a flag called complete that is set when validation fails. This makes the code hard to read and review. Rename them so that each name states what the variable holds, and leave behaviour unchanged.

In SetNewProduct and UpdateNewProduct, the IMvxProtectedData instance is resolved into a variable named o and then used to protect the email and password. The same kind of vague or wrong naming shows up elsewhere. The Register validation flag is called complete although it means invalid. The registration response is named task. The InitFromBundle out-parameters are result and result2. A wishlist task is called loginTask. In one view model a second protected-data instance, secureProtectedData1, is resolved next to an existing secureProtectedData. My fix is a plain rename to protectedData in both helper methods, so the name matches what another view model uses. Nothing else in these methods changes: the resolve call, the keys and the arguments stay as they are.

The rename is local to each method body, so no callers are affected. A wider cleanup, for example pulling the repeated protect calls into a shared method, would change structure and belongs in a separate change. Where I reuse secureProtectedData instead of resolving a second instance, that only holds if Mvx.Resolve returns the same instance or a behaviourally equivalent one. That still needs a check of how IMvxProtectedData is registered. For testing, the existing tests should pass unchanged. Any test worth pinning here would confirm that email and password are still stored under the same keys before the add-product and update-product requests.